The execute-command input action has no tabular editor for its command list. Users should see one row per command, in list order, under localized column titles for the command and its first and second parameters. When a parameter is edited, the action should be told exactly once per real change, not again when the same value is written a second time, so that redundant edits do not cause spurious updates.

The action's data is an ExecuteCommandList of ExecuteCommandItem entries, each with Command, Parameter1 and Parameter2. Nothing yet presents that list as a table. I want a model that loads the list into a sentinel root with one child node per item, in order, and exposes three columns through its underlying model. The column titles should not be hard-coded English. They belong in the plug-in's resources, so I am adding a small Strings accessor over a ResourceManager for CommandColumn_Title, FirstParam_Title and SecondParam_Title. The matching resource entries also need to exist, and that part probably still needs a look. Each node keeps its values, with Param2 as one of them, and raises CommandValueChanged through the model when a cell changes.

A few edge cases matter. An item that never sets Parameter2 should show an empty string rather than null. Writing the value a cell already holds should not raise the event again, so the node has to compare against the current value before notifying. The test should load two items, one with only Parameter1 and one with both parameters. It should then set the second row's column 2 to "z" twice and check four things: the titles read "Command", "First parameter" and "Second parameter"; there are two children; the first row reads ("OPENFILE", "a.txt", ""); and the second node's Param2 is "z" with the event counted exactly once.